Numeric binning only works on columns that hold doubles. If you apply it to an integer column it throws for every value, and an empty cell throws as well. It should bin any numeric column and leave empty cells empty. The output column should also be able to hold fractional bin centres such as 2.5 when the input is an integer column.

Right now `GetTransformedValue` accepts only a boxed double and throws `ArgumentException` for anything else. That includes boxed ints and longs, which is what an integer column delivers, and it includes `DBNull` from empty cells. `Project` already requires `input.Properties.IsNumeric`, so an integer column passes the schema check and then fails on every value. There is a second problem: `Project` returns the base projection unchanged, so the output column probably keeps the input's integer type. Bin centres like 2.5 would not fit in it.

My fix is to return `DBNull.Value` for `DBNull`. Other values get matched against an explicit list of numeric primitive types, converted with `Convert.ToDouble`, and anything else still throws. I'm not calling `Convert.ToDouble` on everything, because it would also accept strings and booleans. `Project` will rebuild the `ColumnDefinition` with `typeof(double)` and keep the key, name, known values and properties. Tests should cover an int column with binSize 5 and a value of 3, which should give 2.5; a negative value that floors downward; `DBNull` passing through; a non-numeric value that throws; and the projected column type being double.